In the startup tests, the code that launches the program the way its Main does, answers its forms and then clears the quit request left behind by Application.Exit is written twice. One copy lives in the helper for the failed-load cases and one in the test where the user leaves the login. The two copies can drift, and the next startup scenario would need a third. I want one shared way to run the program to its end in these tests, while the checks each test makes stay the same.

Today CargarSinExito invokes the assembly's EntryPoint through Ui.Respondiendo and answers the login as employee 0001 with "clave1". It asserts that "Desea cerrar la aplicacion?" never appears. Then it shows a throwaway Form with Ui.Aceptando so that the quit message posted by Application.Exit is taken there and not by some later dialog. LeavingTheLoginEndsTheProgramWithoutAskingToClose repeats the same EntryPoint invocation with its own responder, which clicks cmdSalir_Click on the login. After its assertion it repeats the throwaway-dialog step too. So the drain step is copied, and in the login test it only runs after the assertion, which means a failing assertion skips it and a stray quit message leaks into whatever test runs next.

I'll pull the launch and the drain into one helper that takes the responder as a Func<Form, DialogResult> and returns the collected messages. Both callers then go through it. CargarSinExito keeps its login answer and its DoesNotContain check, and the login test keeps its Salir responder and its Equal check against "Ingreso al Sistema". I'm not folding the closing-question assertion into the shared helper. The login-exit test already checks the full message list, and a future scenario might legitimately see that question, so the assertion stays a CargarSinExito concern. Because the drain now happens before any caller asserts, the login test clears the quit message even when its assertion fails.

No test behaviour should change. Each existing test still pins the same message list, and the tests that run after these should still get their modal dialogs. That is the observable sign that the drain still happens.